The metafile reader's unit conversion is split across differently named helpers. Some code calls Transform, some calls Scale. This makes it unclear that they do the same job of turning metafile units into points. The conversion should go through one consistently named method so command readers behave and read the same way.

This command's reader takes a count, the top and bottom values, and then count / 2 coordinate pairs. It passes every coordinate through reader.Transform. The font-creation command passes width and height through parser.Scale. Both calls convert metafile units into points, yet the names hide that. The file that builds the command list is also being cleaned up at the same time: region fill now goes through Play, and the colour helper is named CreateColor. I'm settling on ToPoints as the single name for the conversion. I'm not adding a third alias, because that would keep the confusion alive.

The reading order and counts stay the same, so the only risk is that ToPoints does not compute what Transform did. For example, it might skip an offset, or scale without translating. I still need to check that. A test should replay a polygon record and pin the top, bottom and point coordinates to the values produced before. It should also cover an odd count, where the integer division by two drops the last value, so that behaviour stays unchanged.